The P/Invoke declarations for MorphSupport.dll use opaque two-letter type names for their structs and callback delegates: BX, RX, ZX, NX, HX, LX and XX. Anyone reading a signature like InitializeMorphEngine or AddVSTFilter cannot tell from the type what data crosses the native boundary, and the doc comments repeat the same cryptic letters. I want these types to carry descriptive names that say what they hold, such as morph settings, key data, voice ops, post effects, VST filters and the done and key callbacks. All declarations, comments and callers should use the new names consistently, and marshaling behaviour should stay exactly as it is.

Today this interop class declares dozens of extern methods against MorphSupport.dll. Their struct parameters are typed as BX, RX, ZX, NX and HX, and their callbacks as LX and XX. The comments around them say important things about layout and lifetime, for example that the managed layout of BX must match the native struct field for field, and that an LX delegate must be held in a field so the GC does not collect it. Those warnings are hard to act on when the type name gives no hint what it is. The letters themselves are unclear. Nothing in the code explains them.

The need here is readability, not behaviour. I want to rename the types to names that describe their role. BX is the morph settings passed into InitializeMorphEngine, StartRecordFromMic, StartLearning and GetLearningPreset, so it becomes MorphData. RX is the key passed to StartTalkKey and SetKeyCallback, so it becomes KeyData. XX is the key callback and becomes KeyCallback. LX is the completion callback used by PlaySoundEffect, the PlayFromFile variants and the streaming setters, so it becomes DoneCallback. ZX becomes CustomVoiceOp, NX becomes PostEffectData and HX becomes VSTFilter.

I considered adding aliases and leaving the declarations alone. One caller, WelcomeDialog, already does this with a using alias that maps MorphData to A.BX. That only moves the confusion around, and every other file still sees the short names. A true rename of the types fixes it at the source. That caller's alias then simply points MorphData at A.MorphData. I keep the edit mechanical. Parameter names, CharSet, CallingConvention, EntryPoint strings and parameter order stay as they are, so what goes over the wire does not change. Marshaling depends on layout and on the delegate signature, not on the managed type name, so the native side needs nothing.

The rename has to reach every place that uses these types. In this file, that means each extern signature and each doc comment that names the old letters. The comments about lifetime and layout must read with the new names, for example "the DoneCallback delegate passed to SetFileStreamingFile must stay referenced". The offset renderer declarations need the same treatment: OffsetRenderSetVoice, OffsetRenderSetPostEffect, OffsetRenderSetCustomVoice, OffsetRenderAddVSTFilter and OffsetRenderSegment. So does the hotkey form that keeps a static XX delegate field and builds it with new XX(...). The struct and delegate definitions themselves live elsewhere and must be renamed as well. Any remaining reference to the old names in other callers still needs a look.

There are a few edge cases. Any reflection or serialization keyed on type names would break quietly, so I should check that nothing like that exists. I also need to keep the static delegate field pattern in the hotkey form intact, since it is what keeps the key callback alive. Only its type changes.

For verification, the build is the main gate, because a missed reference fails to compile. Beyond that, a small test should pin down that Marshal.SizeOf for MorphData, KeyData, CustomVoiceOp, PostEffectData and VSTFilter is unchanged from before the rename. It should also confirm that the DoneCallback and KeyCallback delegates keep their parameter and return types. A smoke run through engine start, a talk key, sound effect playback with its completion callback, and a VST filter add would confirm that the native calls still behave.